A five-day payment-due reminder that arrives by push while a modal screen is open, such as Add account reached from Profile, should still appear as an alert with the notification's title and description, "Due soon" and "Due in 5 days." Otherwise the user can miss that a payment is coming due.

The tests beside this one probably cover the reminder being pushed over the normal flow. They don't cover what happens when a modal is already presented on top. A modal is the likely place for the alert to go missing or be presented against the wrong controller. I want the test to drive the real app through AppStartTests.RunApp: skip to login, type the email and password, tap Login, open Profile, tap Add account, then push the payload. The server fake replies with SuccessReply for /Login and an empty JSON object for everything else. That stops profile or account calls from being the reason the flow fails.

The payload has its aps alert text, accountNumber, title and description, with the description saying five days. The assertion should pin down that the printed screen contains the alert built from the payload's title and description, not from the aps alert text "Payment due". If the app code doesn't produce this alert while the modal is up, the presentation path probably needs a look next.